Code that reads or writes the medical monthly schedule tables asks `c医療_月間DB_データ` for the plan or actual table name through `get__TBL名`. That name is awkward and does not match how the rest of the class exposes its members, such as `_療養費区分`. We want every caller, including the previous-month schedule copy manager, to use the class's `_TBL名` accessor instead. No caller should depend on the old name any more. Every query must still go to the same plan or actual table as it does today, so that copying and billing behave exactly as before.

In the previous-month copy manager, three queries pick their table through `c医療_月間DB_データ.get__TBL名`. The first reads the actual table by `[FK_メイン]` and treats a `療養費区分` of 8 as the information-provision fee. The second falls back to the plan table and matches `情報提供療養費` in the text. The third loads the stored fee row by `[更新キー]` from whichever table `m医療_予定または実績` names. The logic is correct. The only problem is that it reaches the table name through the accessor we want to retire.

The fix is to point each call at `_TBL名` and pass the same argument: `en.プランまたは実績.実績`, `en.プランまたは実績.プラン`, or the stored `m医療_予定または実績`. The filter strings, the quote escaping with `Replace(..., "'", "''")`, and the `adoobj` connection stay as they are. I could keep `get__TBL名` as a thin wrapper, but two names for one lookup invite drift and leave the inconsistency in place. Moving every caller at once is cleaner.

This change is not limited to this file. The schedule screen's plan rewrite, the residence-usage views, billing user info, the per-user billing job (including its raw SQL built with `String.Format`), and the bulk previous-month copy manager all call the same accessor. They need the same substitution. In the files I am already touching, I am also dropping the redundant `Me.` in front of `mLock` and `mCashManager`, which does not change behaviour. After editing, I still need to search the whole project for any remaining `get__TBL名` references, and confirm how the class itself defines `_TBL名`. The edge case I care about is the argument that comes from a field rather than a literal: `m医療_予定または実績` must still choose the plan or actual table exactly as it did.

A test should pin down that `_TBL名` returns, for each enum value, the same table name the old accessor gave. It should also check that copying from the previous month still finds an information-provision fee in the actual table first and in the plan table second, and then reloads that row by its `更新キー`. Billing extraction by `[FK_メイン] Like` should still report a client with no detail rows as having no actual data.